When an existing installation item is opened from a calendar appointment, the new-install-item control fills itself wrongly. The start date comes from the installation record or its event, not from the appointment the user clicked. The project dropdown is given the event's project object rather than its ID. The order list and the available-installers grid do not load the right data. Installers should be found from the division name the user picks, because that is what the division editor holds. Opening an existing item should show the appointment's date, the correct project and its orders, and the installers for the chosen division.

In the Load handler, when CurrentInstID is above zero, the start date comes from inst?.StartDateString and falls back to instEvent.StartDateString. That string is assigned to dtStart.Value. The item, though, is opened from a calendar appointment, and the date the user expects is that appointment's start. So I take RealAppt?.StartDateTime, convert it with ToShortDateString, and set it through dtStart.EditValue. I only set it when the result is not blank, so a missing appointment leaves the editor alone instead of clearing it. The project dropdown currently gets instEvent.Project. Its value member is probably the project's ID, because GetOrdersForProject runs Convert.ToInt32 on cboProjectsDropDown.EditValue. An entity object will not match a row there and will not convert to an int. I switch it to instEvent.PID.

GetOrdersForProject asks EMProjectRepository.GetOrdersForProjectAsync for its rows. The dropdown is loaded with "ID" as the value and "PONumber" as the display, plus orderDisplayColumns, so the rows need that shape. I move the call to EMOrderRepository.GetForProjectDropDown, whose name suggests it returns dropdown-ready rows. I still need to check that its result has the fields orderDisplayColumns expects. The PopupWidth of 600 stays as it is.

LoadAvailableInstallers only runs when Convert.ToInt32(cboInstallerDivisions.EditValue) is above zero. It then calls GetSchedulableInstallersByDivisionAsync with that number. The division editor, however, holds the division's text, not a numeric ID. Convert.ToInt32 on such a value will probably throw or yield nothing useful, so the grid never fills. I guard on the editor's Text being non-empty. Then I call EMDropDownValues.GetInstallersByDivisionAsync with "Installers", corpDivId and the division text. I could map the name back to an ID, but that adds a lookup the dropdown-values source already handles by name. This drops the old true flag, so I need to confirm the new query still returns only schedulable installers. I also need to confirm corpDivId is set before this runs.

Tests should cover three cases. An existing item opened from an appointment shows that appointment's short date, and the date editor is untouched when there is no appointment. The project dropdown ends up selecting instEvent.PID and the order list loads for it. Choosing a division by name fills gridAvailableInstallers, and an empty division text leaves the grid as it was.